When the electronic cash ledger report runs after another GSTR report in the same session, its preview shows rows left behind by the earlier report alongside its own. The preview should contain only the cash ledger's entries, so users don't see stray or duplicated vouchers.

The cash ledger report in pmsMdlGSTReports selects vouchers for the period, fills dt with pmsFillTable, and then builds grid rows starting with the opening row. Nowhere in that path is temp4 cleared before use. The preview probably reads from temp4, and the report that runs just before it in the test (the one asserting "ITC Availed" and "Tax Set Off" rows) also writes into temp4. Whatever that report left behind therefore bleeds into the cash ledger preview. The fix is to run "delete from temp4" right after the voucher query and before the opening row is added, so the table is empty before this report writes anything. Clearing it there rather than relying on every other report to clean up after itself keeps the cash ledger correct no matter which report ran before it.

The test should run the cash ledger directly after the earlier report within the same test. It should then assert that temp4 holds exactly one row, InvNo "V3" with string6 "GST deposit", since V3 is the only deposit. Any leftover tax set-off rows would make that assertion fail.